The booklet finishing handler has no test for its two-way mapping between the app-level booklet choices and the core settings underneath. In particular, nothing checks that picking an imposition and a finishing option in the UI writes the matching booklet finishing and LRO5301 values. I want a regression test that covers this pairing, so that a change to the handler cannot silently leave the core settings out of step with what the user picked.

VDBookletFinishingHandler ties together two UI features, FEAT_APP_IMPOSITION_EXT and FEAT_APP_FINISHING_OPTION_EXT, and two core options, FEAT_BOOKLET_FINISHING and FEAT_LRO5301_VALUES_EXT. The tests in this class already use HandlerSession to set up options, add handlers and integrate, and the Ui helper to reach a feature's UI object. The handler's mapping logic probably still needs a look to confirm which pairs map to which. I'll start the session with LRO5301 values staple, fold RS and saddle, and with booklet finishing values saddle-unit simplex and saddle creepshift. After integration, the first check is the derived default: the finishing option should read VAL_STAPLE_BOOK. That pins the core-to-UI direction.

The UI-to-core direction is the real need here. I'll set imposition to VAL_STITCH_TRIM first, then finishing to VAL_FOLD_RS_BOOK, and read the options back through s.GetOption. I expect VAL_SADDLE_CREEPSHIFT for booklet finishing and VAL_FOLD_RS for LRO5301. Setting them in that order matters. The finishing change may re-run the mapping, so the test should show that both core options reflect the combined pair and not just the last UI value written. Checking only one core option would miss the case where the handler updates one core value and leaves the other stale, so I'll assert both. No production code changes; this is a test-only addition next to the existing handler tests.